The moving obstacle's speed-up depends on frame rate. Because each Update adds the same fixed amount, it reaches full speed sooner on fast machines and later on slow ones. The ramp to MoveSpeed should take the same real time regardless of frame rate.

Once the player is within range, Update adds fCurrentAccleration times Time.fixedDeltaTime to fCurrentSpeed each frame until the speed reaches MoveSpeed. It then translates by fMoveDirc times Time.deltaTime times fCurrentSpeed. The movement is already frame-time scaled, but the acceleration is not. With a fixedDeltaTime of 0.02 every frame adds 2, so full speed comes after about 50 frames, not after a fixed span of time. Using the fixed step in Update is the cause. I will scale the increment by Time.deltaTime instead, which makes the ramp take about one second of real time at the default 100. I could move the acceleration into FixedUpdate, but that would split the logic from the Translate in Update. Using deltaTime is simpler and consistent with the movement.

The check still happens before the add, so the speed can still overshoot MoveSpeed by one step. That step now varies with frame length, so a long frame can overshoot more. I will update the header and inline comments to say frame time. A test should simulate different frame rates and check that the time to reach MoveSpeed stays about the same, with at most a one-frame overshoot.